The ribbon button handler no longer builds against the current versions of the shared helpers it calls. Several helpers have changed: redraw pausing, column-width retention, view-design refresh and save, formatted-report save, reporting binding, adhoc capture, grid-range reading and the confirmation prompt. Some were moved, some were renamed, and some have new parameters. Every ribbon action should compile again and behave as before. Refresh, zoom, keep/remove only, save, label-as-comments, delete attribute and publish must work unchanged. Deleting a model attribute should read the sheet the same way the attribute refresh does.

The button action handler wraps everything in a redraw-and-events pause. It currently creates that pause through the `NorvoNor` qualifier. The refresh, zoom in, zoom out, keep-only and remove-only branches each wrap their work in `RangeUtils.RetainColumnsWidth`. Other branches call `RefreshViewDesign`, `SetReportingBinding`, `SaveFormattedReport`, `SaveViewDesign` and `CaptureAdhocData` with their old argument counts. The attribute-delete branch reads the grid with `attrs: true`. The publish confirmation passes `title:`. None of these match the helpers as they now stand, so the file no longer compiles.

The type qualifiers are the easy part. Code elsewhere already uses `PauseExcelWindowRedrawsAndEvents` unqualified, with parameters named `bOnSelectionChangedExcelEvent` and `bDisableAutoCalculation`. So I drop the `NorvoNor.` prefix and keep the positional `(false, true)`. That preserves the same two settings. I treat `RetainColumnsWidth` the same way. I still need to check that the namespace or using directives in this file resolve both types without ambiguity.

The new boolean parameters need care, because a wrong positional bool compiles without complaint. Sibling call sites give a pattern. Refreshing the default view layout passes true, and capturing into a freshly added spotlight sheet passes true. Report design binding passes false. In this handler the calls are ordinary in-place operations. These are the current-layout refresh, the formatted report binding, the two saves, and label-as-comments with a null target. So I pass false everywhere here. My inference is that false reproduces the earlier behaviour for these paths. I still need to read each helper's signature and confirm what the flag controls, rather than trust the pattern alone.

The two named arguments are clearer, because a renamed parameter breaks the build instead of hiding. `getGridRange` no longer has `attrs`. The attribute refresh reads with `bIncludeOnlyFixedMember: true`, and the delete path should read the sheet the same way. That way, converting Excel ranges to UI ranges before `DeleteModelAttribute` sees the same data the user refreshed. I update the comment to say this, because it no longer matches. `UserNotification.Confirm` now names its caption `sCaption`. I keep the literal "Publish Dimension Hierarchy" caption and leave the decline branch as a no-op.

There are some edge cases to keep intact. In every branch I touch, the disposal scopes stay as `using` blocks. That way, the early return after a cancelled confirmation, and any exception from a server call, still restore redraws and column widths. Zoom still skips silently when no cell is selected, which shows up as -1. Keep-only and remove-only still make no server call on an empty selection. `isReportSheetChanged` is still cleared only after a save. I am not changing any of that logic, only the call shapes.

A test should pin down a few behaviours:
- Refreshing in Design Adhoc View keeps the current layout rather than resetting to the default.
- Column widths survive refresh, zoom and keep/remove only.
- Deleting a model attribute reads the same ranges as the attribute refresh.
- The publish prompt shows its caption and does nothing when declined.
- Redraws and events are restored after a cancelled confirmation.
- Saving a formatted report or a view still shows the same status messages.
- Label-as-comments still captures into the current sheet.